When a customer goes back to the loyalty-points redemption step of the rental checkout, the items they already chose to redeem are not reflected on the page. If they then untick an item and continue, it still stays marked for redemption. Only newly ticked items are ever marked; nothing is ever unmarked. The page should open with the current redemption choices, and continuing should leave exactly the ticked items marked, so customers aren't charged points they meant to keep.

Right now, when `pointsInfo` already exists, the controller takes `PointsModel` and `PointsLogic` from it as they are. It never tells the model which cart items already have `LoyaltyPointsRecord.ToBeRedeemed` set. `ProcessContinueAction` walks `SelectedProductIds`, finds each matching cart item and sets `ToBeRedeemed = true`. The summary comment assumes unselected items were cleared when the view was built. On a revisit through the cached path, nothing clears them. So a flag set on an earlier pass survives even after the user deselects that item.

I'll fix both sides. On entry, I clear `PointsModel.EntryShoppingProductIds` and refill it with the product ids of `TitleItems` whose record is already marked, so the page can show the current state. Clearing first matters because the model is reused, and stale ids from an earlier visit would otherwise pile up. The cart lookup uses null-conditionals so a missing cart just leaves the list empty. On continue, I could keep the selected-id loop and add a separate pass that clears everything first. Instead I'll iterate the cart items once and assign `ToBeRedeemed = SelectedProductIds.Contains(ProductId)` for every item with a record. That makes the result depend only on the current selection, and it also drops the `FirstOrDefault` lookup per id. Items without a `LoyaltyPointsRecord` are skipped as before. I still need to confirm that `SelectedProductIds` is never null when nothing is ticked. I'll also update the summary comment.

Tests should cover three things. First, re-entering the page lists exactly the already-marked items, with no duplicates across repeated visits. Second, deselecting a previously redeemed item and continuing clears its flag. Third, selecting some items and continuing marks exactly those and no others.